The hero experience-up popup does not work with the current item data. It lists experience books from the common object table by the hero-XP kind, but reads owned counts, inventory entries and per-book table rows under a different, older item category. Owned amounts, selected-book icons and the exp preview can therefore come out wrong or empty. Every inventory and table lookup in the popup should use the same hero-XP object kind that lists the books. Then owned counts, the "owned minus selected" display, the selection limit, icons and the exp gauge all reflect the player's real books.

Right now `InitOwnedBooks` builds the list of books with `CommonObjectTableRepository.Instance.FindAll((int)ObjectKind.KIND_HERO_XP)`. Everything after that goes through `(int)CommonItemType.USABLE`: the `GetInvenItems` call, every `GetUsableItemAmount` call, the `Find` that resolves the sprite for a selected book, and the two `GetCommonObjectTable` calls that sum `Option1` into the exp totals. So the books come from one kind, and their quantities and table rows come from another. If the inventory and the table key entries by the hero-XP kind, then `(USABLE, objectId)` probably matches nothing or the wrong row. The counts would read as zero, and the "add a book" guard (owned must exceed selected) would never pass.

The same migration is under way elsewhere. The condition popup is moving from `CommonItemKind.CONDITION_RECOVERY_ITEM` to `ObjectKind.KIND_HERO_CONDITION_UP`. The preset icon is moving from `CommonObjectKind.Item` to `ObjectKind.KIND_EQUIPMENT`. So the old item-category enums no longer match how the data is keyed, and this popup is one of the remaining places still using `CommonItemType.USABLE`.

The fix is to pass `KIND_HERO_XP` wherever this panel asks the inventory or the object table about an exp book. That way the kind used to list books is the same as the kind used to count and resolve them. I write it fully qualified as `Assets.GameClient.Script.Base.ObjectKind.KIND_HERO_XP`, matching the other updated panels. `FindAll` already uses the short `ObjectKind` name; it is unclear to me whether that resolves to the same type here, so the explicit path in the new calls avoids depending on which `ObjectKind` is in scope. I could instead keep `USABLE` and change how the inventory component maps categories. But the other panels pass the object kind directly, and bending a shared component for one popup is the wrong direction.

The sites that must change together are the initial inventory fetch, the per-icon amount in `InitOwnedBooks`, the refresh loop that shows owned minus `CountOfSelectedExpBook`, the sprite lookup for `SelectedExpBooks`, the owned check in the add-book handler, and both exp-sum loops. If I miss any of them, that part of the panel stays on the stale category, for example a correct count next to a missing icon. The icon naming `"HeroInfoExpUpIcon_" + i` is left as is, since tutorial steps look icons up by that name.

Edge cases: the exp loops skip `objectId == 0` and tolerate a null csv, and those guards stay. A book the player no longer owns should show a non-positive remaining amount and be refused on add, while the gauge still refreshes. `InitOwnedBooks` keeps iterating every table row, so books with zero copies still get icons. Whether other callers of `GetUsableItemAmount` or `GetInvenItems` still pass `CommonItemType.USABLE` needs a separate look.

A test should seed the inventory with hero-XP books of known counts and open the popup. It should check that each icon shows the owned amount, and that selecting a book lowers its displayed count by one. Adding beyond the owned count must be refused. The selected slot should get the book's `IconName` sprite, and the previewed exp should equal the sum of the selected books' `Option1`. A zero object id in the selection must contribute nothing.